The program-usage help test closes the help dialog but never disposes it, so a hidden form and its resources outlive the test and can disturb the UI tests that run after it. The test should clean up every form it opens and still check the same things.

Right now ProgramUsageFindsItsHelpPage records only each opened form's type name, calls Close on it inside the callback, and then closes the main form. A form shown as a modal dialog is probably not disposed by Close, so the ProgramUsageForm instance stays alive. Ui.Answer now counts ticks per visible form and answers a form again while it stays open, so stray forms from earlier tests matter more than before.

I'll store the Form objects themselves and dispose them all once form.Close has returned. Disposing inside the callback is tempting, but the dialog's loop is probably still running at that point, so it is cleaner to wait until Ui.Call is done. The assertion then projects the type names with Select, which needs System.Linq; that is probably already imported, but I should check. The test must still pin down that exactly one ProgramUsageForm opens and that the help file contains "Submit Homework".